The cSimpleRSA constructor that takes a PEM string ignores the key text. It only stores the padding value, so an object built from a PEM key cannot encrypt or decrypt anything useful. The same is true of the cSimpleRSA class in the CryptoRSA namespace. Both should accept an openssl "RSA PRIVATE KEY" (PKCS#1) or a "PUBLIC KEY" (X.509) PEM. The results should match those of the constructor that takes exponent and modulus byte arrays. That lets callers load keys straight from files instead of extracting hex values by hand.

Right now the PEM constructor only sets m_padding_value. It never fills m_public_key, m_private_key or m_rsa_modulus, so the PEM text is simply discarded. The cause is plainly a missing parser, not a wrong one. The second cSimpleRSA in the CryptoRSA namespace has the same empty constructor. I want one reader that both classes share, so I'll make it an internal static method on the Crypto class with out parameters the other class can pass its fields into. A framework import would probably not accept these PEM formats on the targets this library builds for, and it would not hand back the plain modulus and exponents that cBigUInteger needs. So I'll write a small DER walker instead.

The PEM handling is simple. I split on CR and LF, drop the dashed armour lines, join and trim the rest, and base64-decode it. A header reader returns the tag and content length and moves the offset onto the content. It must handle the long form, where a first length byte above 0x7F gives the number of following length bytes, because a 1024-bit modulus already needs it. For the private key I enter the outer SEQUENCE and read INTEGERs until a non-integer tag or the end. For a public key, detected by "BEGIN PUBLIC KEY" in the text, I enter the outer SEQUENCE, then skip the algorithm identifier. Next I enter the BIT STRING, step over its unused-bits byte and enter the inner SEQUENCE, after which the same integer loop applies.

DER adds a leading 0x00 to positive integers whose top bit is set, so I strip leading zeros but keep at least one byte. Exactly two integers means a public key holding modulus and exponent. Otherwise the first integer is the version, followed by the modulus, the public exponent and the private exponent. A public key leaves private_key null. I pass true to the cBigUInteger constructor, presumably to mark big-endian input, which still needs a check.

The test should use an openssl-generated 1024-bit pair kept in a data folder. It should check four things. Encrypting with the public PEM must equal encrypting through the byte-array constructor with the known modulus and private exponent. The ciphertext must equal BigInteger.ModPow of the message with exponent 65537. Decrypting with the private PEM must return the message followed only by zero bytes. The CryptoRSA class must produce the same cipher and plaintext.